The test scene built in code has no way to try on room decorations. Rooms carry no per-type decoration images, and the main scene's edit mode has no decoration selector. As a result, opening a room's shop (for example the kitchen) can't browse, preview, buy or equip decorations. A decoration bought this way also can't be checked in the room after a restart. The built scene should give each room an image slot for each decoration type it supports. Edit mode should start hidden and hold a decoration selector.

Right now each room container gets its background image and a "LightsOff" image. The kitchen also gets its table and plates. Nothing else is spawned under a room, so `room.decorationSlots` stays empty. The selector's `TryDecoration` looks a slot up by `decoration.type`. With no slots, that `Find` returns null and setting the sprite throws. `MainSceneController` gets its rooms, character and dirt controller, but nothing is placed under `m.editModeContainer`. So the kitchen shop button has no selector to show.

I'll keep a small map from `ROOM` to a space-separated list of type names. Bedroom, bathroom, dining room and kitchen each get their own set; the kitchen's is Floor, Refrigerator, Table, Wall and Window. Inside the room spawn callback, I'll spawn one `Image` per name, parented to the room, and add it to `decorationSlots`. The names must match the `type` strings on `DecorationObject` exactly, because lookup is by GameObject name. The lists probably need to be checked against the decoration data. This spawning has to happen before the kitchen-only early return, or the other three rooms would get no slots.

For edit mode, I'll deactivate `editModeContainer` first and then spawn `DecorationShopSelector` under it. The selector loads its products in `OnEnable`, so it must not run until a shop button activates the container and a current room is set.

The test should open the kitchen shop and check the first decoration's name, price and fridge sprite. It then tries a locked item, buys the previous one (coins down to 600), and confirms the unequip button appears. After going back and after a full reload through LoadingScene, decoration id 7 should still be equipped and the refrigerator slot should still show it.